When the sequence canvas is zoomed to any scale other than 1, converting a gadget rectangle to child coordinates puts it in the wrong place: the clip offset is scaled incorrectly. Hit-testing and other mapping from gadget space into the canvas content drift as zoom changes. They should stay aligned at every zoom level.

GadgetRectToChildRect currently divides both the incoming x/y and the layout's ClipOffsetX/ClipOffsetY by ClipScale, then floors the sum. The width and height are only divided by the scale, which is right. The offset, though, looks like it is already in child units, since it is added after the position has been unscaled. Dividing it by the scale a second time shrinks or grows it with zoom. At scale 1 the two forms match, which is probably why this went unnoticed. At other scales the mapped x and y slide by offset × (1 − 1/scale). The fix is to add ClipOffsetX and ClipOffsetY unscaled, after the position has been divided by the scale, and to leave the width/height handling and the trailing flag as they are.

I still need to check the reverse mapping, child to gadget, if one exists. It should multiply by the scale and subtract the same unscaled offset, so that the two functions invert each other. Any caller that worked around the old double scaling also needs a look.

A test should set a non-unit ClipScale, such as 2 or 0.5, together with a nonzero offset. It should check that x equals floor(r.x/scale + offset), and that a round trip through the inverse mapping returns the original rectangle, allowing for the flooring.